The others-to-notify control, used on the asset, company and work item pages, lets a user pick customers and support reps as owners and others to notify. Those picks are made on one request but saved on a later postback. If the control does not carry them across, the save quietly stores an empty or stale list. Nothing checks today that the customers and reps set on the control are still there when the page posts back. I want that behaviour pinned down so the pages that save these lists can rely on it.

The control exposes CurrentOTN, a customer collection, and CurrentRepsOTN, a support representative collection. The pages set these before rendering and read them back when they save. Since the save happens on a postback, the control probably has to keep the chosen identifiers in its view state and rebuild the collections from them once the page is a postback. That round trip is the behaviour I want to fix in place. Checking that the setters and getters agree on a single request would prove nothing.

I'd rather not run a whole page lifecycle, which needs an HTTP context. Instead I can drive the round trip through Control's non-public members by reflection. On a first instance I start tracking with TrackViewState, set both collections, and take the object that SaveViewState returns. Then I make a plain Page and set its private isPostBack field to true, because the control likely reads from view state only on a postback. A second instance hosted on that page gets TrackViewState and then LoadViewState with the saved state. Tracking has to begin before anything is set, or the values never go into view state.

For real entities, I insert one customer into CUSTOMERS with a fresh GUID, not pending deletion, and take SCOPE_IDENTITY. For the rep I use the test database's AdministratorId. The customer and rep constructors take an identifier, and the rebuilt collections are probably loaded from the database too, so the rows have to exist. The test should assert that the second instance's CurrentOTN and CurrentRepsOTN each hold exactly one identifier, the one set on the first instance. Comparing sequences also catches any duplicates or extra entries.